Several test classes each carry their own private copy of the same temporary-directory paths helper, and some also copy the loopback "browser" opener used for sign-in. The copies have already started to drift; one puts repositories under "repos" and another under "repositories". Test infrastructure should have one shared definition of each helper so tests stay consistent and new tests do not add more copies.

In ZensavexSignInTests I register a private nested Paths class as IAppPaths. It maps DataRoot, ArtifactsRoot, RepositoriesRoot and EditorProxyPath onto the temp root. TriggerDeliveryTests defines an identical Paths and an identical Browser. WorkflowSetupSessionTests has its own Paths with a different repositories folder name. AppCoreHost already has a TempAppPaths doing the same job, but it is private. So the plan is to make TempAppPaths internal and point every test's registration at it through the Zensavex.Tests.Application namespace. I also want to raise Browser in this file from private to internal so TriggerDeliveryTests can use ZensavexSignInTests.Browser instead of keeping its own copy. I could move Browser into a separate shared helper, but leaving it where it is keeps it next to the sign-in flow it serves, and that flow is what it exists for.

The repositories folder name may change for tests that used "repos". I need to check what TempAppPaths actually uses and whether any test hardcodes the old path. Since every root is a fresh temp directory, it probably does not matter. While I am here, some GUI tests still call GuiHost.StartAsync and can move to AppCoreHost.StartAsync. No new test is needed: the existing sign-in, trigger delivery and setup tests passing unchanged is the check.